The helper that disables the form's controls while a translation runs is misspelled as "BlockFrom" instead of "BlockForm". Its partner is already named NotBlockForm, so the mismatch is confusing when reading or searching the code. The name should read correctly and match NotBlockForm, with no change in behaviour.

The private method BlockFrom runs on the UI thread through this.Invoke and disables pnlMenu, pnlType1 and other inputs so nothing changes while a background translate thread works. NotBlockForm reverses this at the end of each worker. The name BlockFrom is a typo for BlockForm. Someone searching for "BlockForm" finds only NotBlockForm, which makes the pair harder to follow. Nothing is broken at runtime. The problem is only readability.

I'm renaming the method rather than adding a correctly spelled wrapper, because it is private and its only callers seem to be TypeBasic, Type1 and the Type2-style path that reads cbbRowTranslate.SelectedIndex. Renaming it and updating those three calls together keeps everything consistent. I'll still do a project-wide search for "BlockFrom" in case it appears anywhere else. The body and the Invoke call stay exactly the same. No new test is needed. A successful build shows no caller is left behind, and a quick manual translation run should show the controls disabling and re-enabling as before.